In the Kurama roar state, the local flag that says whether player input ends the roar early is named `shake`. That suggests a camera shake, not an early exit, so it misleads anyone reading the state. It should get a name that says what it means, with no change in behaviour.

Right now the roar's fixed update sets a bool `shake`. It is true only when the roar has already happened, `fixedAge` is at least 0.605, an input bank exists, and the player is pushing input: move input with a squared magnitude over 0.01, any of skill1 to skill4 held, or jump held. On authority, that flag or a `fixedAge` of 1.1 or more sends the state to main. The name is the whole problem. Nothing here shakes anything, and the comment right above already describes this as input cutting the roar short. I am renaming it `cancelled` so the name matches the comment and the condition.

This is a rename only. The thresholds, the authority check and the transition stay as they are, and the comment already fits the new name. The neighbouring Kurama files probably need the same kind of clean-up for misleading locals, such as `released`, `billboard`, `horo` and `lashee`. No new test is needed. Existing behaviour should stay identical, with the early exit still allowed only from 0.605 s and the forced exit at 1.1 s.